The shared component library under Componentes.SYRELIN.Bases no longer uses the RPM prefix. Its label and lookup-button controls and its database base class, the one that declares the OnBeforeInsert and OnAfterLoadControl delegate types, now carry the SYRELIN prefix. The Folha registration forms still refer to the old RPM names, so they no longer build against the current library. This includes the daily-allowance organizational-unit form, frmCadUODiaria. Every form should refer to the library's current type names and compile again, with its behaviour left as it is.

frmCadUODiaria declares lblCodigo and btnSecret using the library's RPM-prefixed label and lookup-button types, and InitializeComponent creates them with the same types. In the Shown handler the form wires uoDiar.OnBeforeInsert and OnAfterLoadControl to antInserir and aoCarrObjeto. It does this by building the delegates through the nested handler types on RPMClassBD. After the library rename none of these names resolve, so the form fails to compile.

The fix is a direct one-to-one swap. RPMBtnCons becomes SYRELINBtnCons, RPMLabel becomes SYRELINLabel, and RPMClassBD becomes SYRELINClassBD. Each name has to be changed in the field declaration, the constructor call in InitializeComponent, and the delegate construction. I could add a type alias or a using directive to hide the old names, but this form already writes these types out fully qualified, and the designer regenerates InitializeComponent with full names. An alias would drift out of sync as soon as the designer writes that code again. Editing the names in place keeps the designer code consistent.

Other forms in this project break the same way: frmCadTipAfast, frmEspecialidade, frmPenalidade, frmCadContExtTpEvt, frmCadEspec and probably more. They all need the same rename. Some of those files also import Componentes.SYRELIN.Bases.Tipos with a plain using directive. Tipos now appears to be a type rather than a namespace, so those directives have to become using static. This form writes its types out fully qualified, so it probably doesn't need that change. The handler comment says the subscription happens only once, because Shown fires only the first time. The rename doesn't touch that, and I won't change the wiring logic here. Helpers with "RPM" in their own names, such as utils.setObjSrcRPMControl, belong to Folha rather than the library. They stay as they are unless the library forces a change.

The main check is that the solution builds. After that, the form should still open, show its controls, and keep the insert and load callbacks working. Opening the form and inserting a record should still run antInserir. Loading an existing record should still fire aoCarrObjeto.